When a ticket print is refused because the timer is over, no game is played, or the balance is insufficient, the print button stays disabled. The player cannot retry without some unrelated event re-enabling it. After any refusal the button should be usable again, as it already is after a failed connectivity check.

In ColorPeductionManager, the print handler plays a sound and sets btnPrint.interactable to false. It then runs checkInternetConnection. If the connection is up, it goes through a chain of validations, and each refusal sets betInfoText to "Sorry Timer Over", "Please Play Game" or "Sorry Insufficient Balance" and returns early. None of these early returns re-enables the button, so the player is stuck with a dead print button after an ordinary refusal. Only the no-connection path and the submit path, once the server answers, restore it.

I'll set btnPrint.interactable back to true in each refusal branch, right next to its message, and update the comment to say the refusal paths re-enable it. A single reset at the end of the callback would not be cleaner, because the submit path must keep the button disabled until the server replies. The same gap exists in SoratManager, RashiFalManager, FruitGameManager, BullRaceManager and HorseRaceManager, so they get the same fix. A test should confirm that each refusal leaves the button interactable, and that a successful submit keeps it disabled until the response arrives.